Tests for the signing flow cannot yet put a PDF in a subfolder, such as one named "drafts.pdf" holding "SCAN.PDF". That case is needed to check the signed-file naming. The window fixture should accept such a relative name. A test should also be able to assert that no message box appeared, without the pending watcher lingering and closing some later dialog.

Today the `Window` constructor creates only `Folder` and then writes the PDF to `Path.Combine(Folder, name)`. A name with a directory part therefore points into a folder that does not exist, and the `FileStream` fails. I'll build `PdfPath` first and create `Path.GetDirectoryName(PdfPath)`. That covers both the plain name and nested names, and it still creates `Folder` when the name has no directory part. I want the nested case so a signing test can use a folder whose name contains ".pdf" and a file with an upper-case extension. Those are exactly the paths the old string replace got wrong.

`CloseMessageBox` starts a 50 ms timer through `WhenShown` and returns a getter for the text. If no box ever shows, that timer probably keeps ticking after the getter is read. It could then grab and close an unrelated message box later. I'll have `WhenShown` return its `Timer`, and have the getter dispose it before returning the text. That way "null means none came" is a safe thing to assert. Returning the timer leaves existing callers that ignore the result unchanged. Disposing a timer that has already done its job is probably harmless.

The new test should pin down several things for a file at drafts.pdf/SCAN.PDF. It should show no message box and leave the source bytes untouched. It should find exactly one SCAN_Signed_ file carrying a 24-hour timestamp, and a stamp whose top edge sits at the page height.